In the two methods of the Common4VLT code that map file content-source properties onto Vault item properties, the local variables holding the file's component properties and their moniker lookup are spelled "contentPorpDefs" and "contentPorpDefsDictionary". The misspelling makes the code harder to search for and read, and it is out of step with the "Prop" naming used elsewhere in the same blocks (ctntPropDefs, itemPropDef). I'd like the spelling corrected in both places so the names are consistent, with no change at all to behaviour or to anything outside these methods.

Both blocks follow the same pattern. They fetch the file's content source id, then call DocumentService.GetComponentProperties for the file. If that returns null they use an empty dictionary; otherwise they turn the result into a dictionary keyed by each CompProp's Moniker. Later, while looping over the external monikers mapped to each item property definition, they check ContainsKey on that dictionary before asking PropertyService for the content-source property definitions. One block declares the dictionary type explicitly and the other uses var, but the logic is the same.

The only problem is the name. "Porp" is a typo for "Prop". Right next to it are ctntPropDefs, itemPropDef and itemPropVals, so the typo stands out, and anyone searching for "contentProp" would not find these variables. Nothing is functionally wrong.

I'm doing a straight rename of the two locals in both methods: contentPorpDefs becomes contentPropDefs and contentPorpDefsDictionary becomes contentPropDefsDictionary. Each pair is declared and used inside a single method, so the rename stays within local scope. The one thing to watch is a collision. If either method already has a variable called contentPropDefs or contentPropDefsDictionary, the compiler will report a duplicate declaration. I don't expect that, given how the names are used here, but the build will confirm it. I'm keeping the explicit Dictionary<string, CompProp> declaration in the first method and var in the second exactly as they are. Making them consistent is a separate tidy-up, and leaving them avoids any accidental change in meaning.

There are a couple of behaviours I'm deliberately leaving alone. The null check on the GetComponentProperties result stays as it is. ToDictionary keyed on Moniker still throws if two component properties share a moniker. Both things work the same before and after the rename, and this task is not about changing them. I'm also keeping the src2VltAct assignments and their resource strings exactly as they are, since they are probably used in error reporting.

Because these are local variables, nothing outside these methods refers to them. No public API, serialization or reflection-by-name should depend on them, so no other file needs to change. A quick search for "Porp" across the project is still worth doing to see whether the same typo appears elsewhere. Any other occurrence should probably be handled separately rather than folded in here.

Testing should just confirm nothing changed. The project must compile, which shows every reference was renamed consistently. Any existing tests that map content-source properties onto item properties should produce the same results: a file with no component properties still gives an empty lookup, and a moniker that is present still triggers GetPropertyDefinitionsByContentSourceIdAndMoniker. No new behavioural test is needed, because the observable output is meant to stay exactly the same.